Callers that build the axis/ruler editor for the usual X-axis case must pass the isX flag explicitly, even though X is the common case. I'd like the editor's LoadData to assume the X axis when the flag is left off. Callers that only care about X then need no changes.

LoadData takes a Scale, a LargeRuler and a SmallRuler, plus a required bool isX. When Scale is non-null, it adds a "스케일" group to the stack panel sp and then builds the rest of the editor. Because isX is required, every call site has to supply it. The editor's host is being reworked alongside this: the data panel now uses User_KeySelected and the number-format editor is User_BD_NumberFormat. Some of those call sites probably now call LoadData with only the three objects.

The least disruptive fix is to give isX a default of true. Existing callers that pass the flag behave exactly as before. Callers that leave it off get the X-axis editor. I prefer this to adding an overload, because an overload would duplicate the signature for no gain.

Y-axis callers must still pass false explicitly, so I should check that every Y-axis call site does. A quick test should call LoadData without the flag and confirm it builds the same controls as passing true.